When Tlaloc's weapon blessing resets a storm that has already started fading out, the cloud reappears but the storm is effectively dead. The hail may not resume, the collider may stay off, the rain sound does not come back, and enemies standing under it take no damage. A storm that is reset should behave like a fresh one for its whole lifetime: visible, hailing, audible and dealing damage. Damage ticks should also be dependable, so a trigger overlap is never missed because the window opened and closed between physics steps.

Today ResetTimer in TlalocWeaponRain cancels the pending StopRain and DestroyRain invokes and forces _Dissolve back to 1 on the cloud renderers. It then reschedules StopRain. Everything else is left untouched, and the comment says so outright: the hail loop and collider stay as they were. If the reset lands during the fade-out, the dissolve coroutines are probably still running and will keep pushing _Dissolve. The hail has likely stopped looping, the collider has likely been disabled, and the rain sound has probably been released. So the storm looks back but does nothing.

My fix is to make the reset restore full running state. That means stopping the Dissolve and DissolveOut coroutines, setting m_hail.loop and replaying it, re-enabling the collider, and setting m_dissolveFinished to true so the damage logic runs again. If m_rainSFX is null, I restart it as a looping interruptible clip, guarding against the sound manager returning null. I could rebuild the storm instead, but resetting in place keeps the blessing's behaviour of finding and extending an existing storm.

Separately, the damage window opens in Update and resets on the next frame, while OnTriggerStay fires per physics step. At a high frame rate a one-frame window can fall between steps, and hits go missing. Moving both the spell and weapon rain to FixedUpdate aligns the window with physics steps, and the doc comments need updating to say so. The test should initialize a storm with an 8 s lifetime, wait 7.9 s into the fade, reset it, then place a grunt under it and confirm it takes damage within a second.